The reference type for ISO tolerance request results defines equality by its GUID string, but its hash code is computed from a different property. Two equal references must always hash the same, so that hash sets and dictionary keys behave correctly.

Today `SdcISOToleranceRequestResult__Ref` implements `==`, `!=`, `Equals(SdcISOToleranceRequestResult__Ref)` and `Equals(Object)` all by comparing `GuidString`. `GetHashCode`, however, returns `AsString.GetHashCode()`. I can't tell from these members how `AsString` relates to `GuidString`. If it can differ for two references that compare equal, for example because of formatting, casing or extra content, the equality/hash contract breaks. Equal keys could then land in different buckets, and a dictionary or `HashSet` lookup would miss an entry that is really there.

The fix is to hash the exact value that equality compares, `GuidString.GetHashCode()`. That ties the hash to the equality definition for good. I could instead make equality use `AsString`, but that would change which references count as equal, which is a larger semantic change than I want. I should check whether `GuidString` can be null, say for a default struct value, because then `GetHashCode` would throw. `Empty` is built from `Guid.Empty`, so it probably has a non-null string. Other generated `__Ref` types probably have the same mismatch and still need a look. A test should build two references that are equal under `Equals` and assert their hash codes match, including `Empty`, and check that a dictionary lookup succeeds.